We have no coverage for a player who quits partway through the guided battle and logs back in. Such a player, with the guide index saved mid-tutorial, should land back in the battle at the same guide step. That step should time out on its own and move to the hero altar step, which saves the next index. At that point only the hero altar should open, and other buttons such as the bag should stay locked. This is a regression risk, since resume bugs trap new players.

The existing tests run full client sessions against a local server through FreshProgram.Run, and SkipGuide is one of them. None starts a player with a saved guide_index and then turns the guide on at login. To do that I seed the server-side user with enough gold and guide_index "2". I wait for the login button, set GameContext.bootConfig.ignoreGuide to false just before clicking it, and wait for the WarField window once Time.timeScale is back to 1. The other approach would be to drive a fresh account through the early guide steps, but that is slow and mixes in behaviour unrelated to resuming. Seeding the index tests exactly the resume path.

The test should pin down several things. The mode is E_GameMode.Battle. The guide3 prefab appears under WarField/top, which shows the resume picked the right step. Without any input, guide4 appears and GuideMgr.Self.CurGuide becomes E_Guide.OpenHero. The server has saved guide_index "3", and guide3 is gone so two steps are not stacked. It also checks the gating. Clicking bagBtn via ClickFree and running ten frames must not open the Bag UI, while clicking heroAltarBtn must open HeroAltar. Game.Until keeps the waits time-bounded, so a stuck guide fails with a clear message instead of hanging.